The ValidateAction orchestration segment methods do not compile. Several of them assign an element of `_stateMgrs` directly to a `Context` local, and the compiler rejects this because the array's element type is not `Context`. The project needs to build again without changing any runtime behaviour of these segments.

In segment10 and segment11, the locals `transactAllActionSpecificLogic` and `transaction_1_10` are declared as `Context` and assigned straight from `_stateMgrs[9]` and `_stateMgrs[10]`. On the very next lines, the same array elements are explicitly cast to their concrete scope types, such as `____scope2_9` and `__Transaction_1_10`. That suggests the array's static element type is a base type that does not implicitly convert to `Context`, so each of these assignments needs a downcast. The same pattern shows up in the other segment methods across ValidateAction (segment12 through 16, 19, 20 and 24 through 29), so I am fixing them all the same way.

I am adding an explicit `(Microsoft.XLANGs.Core.Context)` cast, using the fully qualified name so it matches the neighbouring files. Another option would be to cast to the concrete scope type, but the locals are meant to be typed as `Context`, and a plain downcast keeps that intent. At runtime these objects probably already derive from `Context`, so the cast should not throw. A successful build, plus running an orchestration through scopes 9 and 10, should confirm that nothing else changed.